The client battle code around the controllable unit set does not build cleanly. It imports `Shared.Battle.Common` as if it were a namespace, but it is a class. It also carries stale imports, and its `Untrusted` partial does not state the shared base class that the other partials name. Separately, a fresh unit set looks as if it is asking to activate artefact 0. The code should compile, and a new set should request no artefact activation.

Today this partial of `Untrusted` has `using Shared.Battle.Common;`, but `Common` is a class: the other partials inherit from `Shared.Battle.Common`. Reaching its nested types therefore needs `using static`. The `Client.Debugging` and `Shared.Battle.PlaneMath` imports look unused here, so I'll drop them. I'll also state the base `Shared.Battle.Common` explicitly so that every partial declaration agrees. Once Common's members are in scope, a bare `SyncTimeMessage` in `AdjustTime` may become ambiguous. I'll spell it out as `Shared.Battle.LogicMessages.SyncTimeMessage`, which also matches how `IUntrustedLogicHandler` now declares it. An alternative would be a type alias, but fully qualifying that one signature is narrower.

The other issue is `mIntentionToActivateArtefact`. As a `short` it starts at 0, which is indistinguishable from a real request for the artefact at index 0. That makes the sentinel inconsistent with `mIntentionToChangeActiveHeroId = -1` right beside it. I'll initialise it to -1 and document that -1 means no request. Any code that reads or clears this field probably has to test for and reset to -1 rather than 0, and that still needs a look. A test should pin down two things: a newly built set does not trigger an artefact activation, and a genuine request for index 0 is still honoured.